Double-clicking a clock in the display list should open its options, but wiring that up currently overwrites whatever double-click handler the clock already has, so other behaviour attached to the same event is lost. Both should run. Directory config items also need a place to hold file attributes. TDirConfigItem and TDisplay should get class references like the one TFolderManager already has, so code can create instances by class rather than by concrete type.

When a clock frame is set up, the code assigns ShowOptions to Clock.OndblClick with a plain assignment, so any handler attached earlier is replaced. OnClick and OnMouseEnter are also plain assignments to FrameClick. I only need to fix the double-click event, so I will add ShowOptions to it with += and leave the other two as they are. One edge case needs a look. If this setup path can run more than once for the same clock, += attaches ShowOptions a second time and one double-click then opens the options twice. I still need to check how often this block runs per clock.

For the class references I will follow the pattern FolderManagerClass already uses: a small class whose constructor sets FInstanceTypeHandle to the target type. For TDirConfigItem it has to derive from TListControlItem.ListControlItemClass, so TDirConfigItems can probably be handed it as the item class. TDisplay only needs a plain ClassMetaType. Each gets a static readonly instance so callers do not construct their own. I am also adding an FFileAttributes field of type TFileAttributes to TDirConfigItem. It is probably the backing store for a property, and how it is read and persisted still needs a look.

A test should attach another handler to a clock's double-click before setup, then double-click and check that both it and ShowOptions run, each exactly once. Each factory should report the instance type it was built for.